The web parts report service-call failures through ExceptionRedirecter, but they call it by the fully qualified name Jalrevik.DigitalGate.Web.UI.WebParts.ExceptionRedirecter, and the class is not in that namespace. The project should build and every catch block should reach the real exception handler. That handler lives under Jalrevik.DigitalGate.Web.UI, and failed service invocations need to go through it before the exception is rethrown.

In this file, each client call (an Invoke followed by client.Close) sits inside a try. The catch passes the exception to Jalrevik.DigitalGate.Web.UI.WebParts.ExceptionRedirecter.HandleException and then rethrows with a bare throw. Because the name is fully qualified, the compiler looks for the type only in the WebParts namespace. The class is declared under Jalrevik.DigitalGate.Web.UI, so none of these references resolve. At least one other web part uses the same wrong qualification, so the fix belongs in every file that calls the redirecter, not just this one.

One option is to move ExceptionRedirecter into the WebParts namespace. It is a UI-wide utility, though, and probably has callers outside the web parts, so moving it would only shift the breakage elsewhere. Another option is a using directive with the short name. That would work, since WebParts is nested under Jalrevik.DigitalGate.Web.UI and the outer namespace is already in scope. I'll instead keep the existing fully qualified style and correct the namespace part. This keeps the edit mechanical and leaves no doubt about which type is meant.

Behaviour in the catch blocks does not change. HandleException is still called first, and the original exception is still rethrown with its stack intact. The empty-Body checks after the try blocks are untouched.

I'll search the whole project for any remaining "WebParts.ExceptionRedirecter". A clean build is the main check. A test could then force a service call to fail and confirm two things: HandleException is invoked, and the same exception still propagates.